When the calibration device stops answering, the calibration view model lets the failure escape. The periodic refresh of calibration values runs on a timer pool thread, so a single failed read ends the whole program. The same failure in the "set to zero" and "reset to factory settings" commands also goes uncaught. A device that doesn't respond should never crash the application. A failed periodic read should be logged and retried on the next refresh. A failed zero or factory reset should show the user an error notice instead of the success message.

Right now the refresh handler casts ConfigModel to DeviceCalibrationConfigModel and calls UpdateCalibrationValues with nothing around it. A comment notes that the cast relies on InitializeModel having set a DeviceCalibrationConfigModel. SetZero and ResetToFactorySettings call the model and then unconditionally log success and call ShowSuccess. They rely on the model throwing to skip the success notice, but nothing catches that throw, so a device that doesn't answer produces a crash rather than feedback.

I'll wrap each model call in a try/catch on Exception. The model probably surfaces communication failures as several different exception types, and this is the top of the call chain, so I'd rather not guess which ones. For the refresh, I only log a warning and let the next tick read again. Popping a notification every tick would spam the user. For the two commands, I log a warning, call ShowError with Resources.Error_ErrorWhileWritingToDevice, and return early so the success log and ShowSuccess never run. I assume that resource string already exists because it is used elsewhere; if it doesn't, the resource file needs a look. Catching Exception needs a using System at the top.

The cast stays outside the try, so a wrong model type still fails loudly. That is a programming error, not a device error. Tests should cover three cases. A model that throws from SetToZero or ResetToFactorySettings should lead to ShowError and never ShowSuccess. A successful call should still show success. A throwing UpdateCalibrationValues should only log and not propagate.